The monitor log is meant to start a new file each month, but a long-running monitor keeps writing into the file for the month it started in. The log should always go to the file for the current month, so entries land where people expect to find them.

Today the MonitorLog constructor picks the log directory. That is Paths.Log if the install root exists, otherwise the temp folder. It creates the directory and then fixes Path_ once, using DateTime.Now formatted as yyyy-MM. The monitor is a long-lived process, so it never rebuilds that name. After the month changes, every Info or error entry still goes into the old monitor-yyyy-MM.log. The "new file each month" comment only holds for the month the process started in.

I keep the directory choice in the constructor as Dir_, including the fallback to temp and the CreateDirectory call. That check only needs to happen once. Path_ becomes a computed property that builds the file name from the current month every time. Write can keep using Path_ as before, so nothing else in the class has to change, and the Gate_ lock still covers each write. Caching the month and checking it on each write would also work, but a per-call Path.Combine is cheap, because the log is written only when there is an intervention or an error. A test should check that the file name follows the current month and not the month the object was built in. That probably needs a clock that can be injected or controlled.